When a product that belongs to one shop, such as a Taobao shop, is moved into a category of a different shop, it keeps the old shop's category ids and names in its shopSortIds and shopSortNames. Those ids mean nothing in the target shop and leave the product in the wrong categories there. After such a move, the product should carry only the target shop's category, or none if it is moved to uncategorized.

Right now MoveProduct loads the sp_item and always starts from its existing shopSortIds and shopSortNames. For each of oldShopSortId and desSortId it looks up the id in that list and edits it. That is correct when the item already belongs to shopId. When it belongs to another shop, every category of the source shop survives the move. So a product from the Taobao shop moved into the local shop still lists "女装" next to, or in place of, the local category.

I compare item.GetInt("shopId") with the target shopId. When they differ, I start from empty lists rather than the stored strings, and the same per-sort loop then adds only desSortId. I keep the same-shop path exactly as it is. The null-coalescing and split remain, so an empty or missing string still works. The case to pin down in a test: one move to uncategorized with desSortId 0, which should leave shopSortIds null, and one move into a real local category, which should leave exactly that id. The null expectation probably depends on how an empty list is written back, so that needs a check.